The capture view model's encoder settings code no longer compiles against two shared APIs: the encoder validator now expects a cancellation token, and the destination-type enum's RTMP member has been renamed. Bring it up to date so capture settings build and behave as before.

Today the custom-encoder confirm path builds an Encoder from Width, Height, FrameRate and the two bitrates. It awaits _validator.ValidateEncoderAsync(encoder) and closes the dialog when validation passes or when the user accepts the invalid-encoder prompt. Separately, the destination switch groups DestinationType.Rtmp with Ndi to pick the streaming frame rates and video bitrates. The validator signature is changing to take a CancellationToken, and the enum member is changing to RTMP, so both references break. I'll pass CancellationToken.None rather than threading a token through. This confirm action has no cancel source of its own, and other updated callers, such as the onboarding workspace-size code, also pass None.

The short-circuit must stay exactly as it is. ShowEncoderInvalid should only run after validation fails, and CloseCustomEncoderDialog should run when validation succeeds or the prompt returns true. The rename has to keep RTMP falling through to the Ndi branch so streaming destinations still get the streaming lists. Tests should pin both points: RTMP selects StreamingFrameRates and StreamingVideoBitrates, and a failed validation the user rejects leaves the dialog open.